The area detail popup still reads its reward and enemy entries through field names that the area data no longer provides, so it is out of step with the rest of the menus and will not build against the current data model. It should read the same reward type, value and count that the troop select popup uses, and the enemy colour code and appear count, so that the popup again shows the reward icon with its amount and the enemy icons.

Right now PopupAreaDetail loads the reward sprite by casting `_data.Rewards.Category` to `AppStrings.ItemCategory` and passing `AssetName`. Inside the load callback it builds a `RewardItem` from `Amount`, `Category` and `AssetName`. For each enemy it formats the icon name from `TextKeyResolver.GetColorNameByCode((int)TypeCode)` and gives the item `AppearCount`. Across the menus the shared data types now use different member names. PopupTroopSelect, for example, reads rewards as `RewardType`, `RewardValue` and `RewardCount`. The old names in this file no longer resolve.

The fix is a straight rename to the current members. The reward maps as Category→`RewardType`, AssetName→`RewardValue`, Amount→`RewardCount`. The enemy maps as TypeCode→`SecondaryId`, AppearCount→`Text`. I keep the casts and the callback shape exactly as they are, because the behaviour is meant to stay the same. The reward item still appears only after `Open` returns, and each loaded id still goes into `m_ImageIdList` so `OnDestroy` can release it. I could reshape the data or add adapters, but the other screens already read these members directly, so matching them is the least surprising choice. The name `Text` for the appear count is unclear. I still need to check that its type fits what `AppearEnemyItem.Init` expects and that it really holds the count.

The edge cases carry over unchanged. An enemy code with no matching atlas sprite still produces a null sprite, and the cast of `SecondaryId` to int has to yield the same colour codes as before. A test should confirm three things. The reward item receives the right count, category and value. The enemy icon names come out as they did before. Every loaded sprite id ends up in the release list.